Several screens need to ask an item record a few yes/no questions that it cannot answer today. Can the weapon doctor still work on this weapon-hand item, given its current rank? Does the smelting doctor accept it? Is it a star (top-grade) item? Is it a usable item that casts a buff? Each answer should come from the item record itself, so every caller gets the same rule.

The item record class inside GameDB already has small predicates, such as the one that compares I_Type2 against CONSTANTS.ITEM_TYPE2_PEB_PICK. It has none for doctor eligibility, star grade or buff-type usables. I am adding them next to the existing predicates so callers do not each rebuild the conditions from raw fields. The weapon doctor check mixes two sources. The kind comes from the record's I_Type1, which must be one of the right-hand weapon kinds (knife, armor, gun, staff, xbow) or RIGHT_HAND_PIELD. The rank comes from the CommonItem instance, because rank belongs to an owned item, not to the static record. The smelt check only needs HasOption(). It still takes a CommonItem, probably so both doctor checks have the same shape for callers, but the argument is unused for now. The star check is I_Grade >= UR. The buff check is a non-skill item with a nonzero I_Skill1ID.

The boundaries need care. Rank must be strictly below ITEM_SYSTEM.MAX_RANK, so an item already at max rank is rejected. A grade exactly equal to UR counts as a star. A zero I_Skill1ID means the item has no buff. Tests should cover each weapon-hand kind and one other I_Type1, with rank just below MAX_RANK and at it. They should cover an item with and without options, grades one below UR and at UR, and a skill-type item that carries a skill ID. The call sites that will use these predicates still need a look.